The min and max aggregation loops over the compiled value arrays in the irdb namespace (byte, ushort and int variants) store each element in a local called `neventry`. The name is unclear and says nothing about what the variable holds, so anyone reading or reviewing these loops has to work out its meaning from context. The loops should use a local name that plainly says it is the compiled value read from `__compiledValues` at the current index. Behaviour must stay exactly the same, including how null codes are handled in both min and max.

Each min loop starts `min` at `__compiledValues[start]`. It then walks from `start + 1` up to but not including `end`, reads each element into `neventry`, and keeps it when it is smaller than `min`. The comment says null is the highest code, so any non-null value always wins the min. Each max loop reads the same way and replaces `max` under the condition `neventry > max && neventry != values || max == values`. In that condition, `values` is probably the null code, and the `|| max == values` part lets the first real value replace a null starting max. The name `neventry` is the only problem. Its meaning is unclear, and the element it holds is a compiled value, so `compiledValue` matches the array it comes from.

I am doing a pure rename, not merging the byte, ushort and int copies into a generic helper. A generic version would change code generation and possibly performance in these tight loops, and that is outside the goal. The comparison logic, the operator precedence in the max condition (&& binds tighter than ||), the loop bounds, the null comment and the types all stay exactly as they are. I rename every use in each loop: the declaration, the comparison and the assignment. Any use I miss would fail to compile, so the compiler catches a partial rename. Only this file changes as part of this effort, and I probably need to check whether the same name appears in sibling aggregation code so the naming stays consistent.

The rename changes no behaviour, so existing min and max tests should pass unchanged. A useful test to keep or add covers, for each width, a range whose first element is the null code and later elements are real values. Min must return the smallest non-null value, and max must return the largest non-null value rather than null. A range that is all null must still return null.